When a challenge run's time exactly equals the saved best time, it is wrongly counted as a new record. Saved times read back slightly off, so ties register as improvements. Loaded best times should match the stored value exactly, so that only a strictly faster run counts.

Right now SetTimes fills _LevelTimes straight from data.GetHighScoreFloats(). The stored values are integer milliseconds in data.HighScores. The doc comment I'm adding describes how that helper gets its float: it multiplies by 0.001. Because 0.001 has no exact float form, a value like 27500 can come back a hair away from 27.5. A fresh run that finishes at exactly 27.5 then compares as better than the loaded record, and a tie gets treated as a new best.

I'll build the dictionary here and divide each millisecond value by 1000f. Dividing an integer of this size by 1000 rounds once to the nearest float, so 27500 becomes exactly 27.5. That is the same value a run time of 27.5 would be, so the comparison sees a tie.

I'd rather not change GetHighScoreFloats itself until I check who else calls it. Whatever later compares a run against the saved best, and probably writes it back as milliseconds, should be checked for the same issue.

A test should load a save containing 27500 and confirm GetLevelScore returns exactly 27.5. It should also confirm that an equal run does not count as an improvement.